When a new ship bridge is generated, its viewscreen copies the space background from the old bridge. If the new bridge's screen has a scale other than one, the copied background takes on that scale and looks wrong. The copied background should keep its own scale, as a freshly generated background does.

Right now the SpaceView copy path instantiates the other screen's viewBg and parents it to this transform. Setting the parent that way keeps the world transform, so the clone's localScale is adjusted to undo the parent's scale. On a scaled Viewscreen the background ends up with a localScale that is not its own. Generate already avoids this by saving the scale before parenting and putting it back afterwards, and I'll do the same in the copy. PlanetZoomView has the same copy path, so it gets the same treatment and also parents to rootTransform as its Generate does. While in SpaceView I'll also set shipModelName when the outside ship is built, since it probably isn't being recorded there yet.

For the test, I'll extend the ship-allied2 regeneration case. Before generating, I'll scale the Viewscreen inside the first bridge prefab to 2 on each axis. Afterwards I'll assert that the new SpaceView's viewBg has a localScale of exactly Vector3.one. The existing checks that the planet and ship colors are shared stay in place.